The Hide skill script still reaches a renderer's enabled flag through a chained `renderer.renderer` access when it toggles the speed-up effect. That form relies on the old component shortcut property. It probably no longer compiles on the current engine API, or at least raises warnings. The script also holds several throwaway locals, such as a `temp` set to true and an `interval` set to 1 or 100, which make simple checks harder to read. Please get the script building cleanly and reading plainly. Hiding, unhiding, the collider offset on the Modern maps and the white-smoke rules must behave exactly as they do today.

Right now the Hide script does three things I care about. When hiding starts, it collects every Renderer under the speed-up effect and turns each one off. It turns them back on when hiding ends or the skill is destroyed. On "Modern Local" and "RealTank_Modern" it moves `playerproperty.tankdowncollider` to a local y of 100 while hidden, then back to 1 afterwards. CheckSkillState then decides, per skill in `ownWhatSkill`, whether to play the white-smoke sound and spawn `whiteSmoke`, based on `is_Destroy` and `bool2`.

The real problem is the speed-up loops. The loop variable is already a Renderer, yet the code writes `renderer.renderer.enabled`. That goes through the component's `renderer` shortcut property to fetch a Renderer from the same GameObject. That shortcut is deprecated in newer engine versions, and probably removed outright, so these lines are what breaks the build. Even where it still works, it does a redundant lookup. Setting `enabled` on the loop variable itself is what the code always meant, and it costs nothing extra.

While I'm in here, I want to drop the odd single-use locals. In CheckSkillState, `bool temp = true` exists only so the code can write `bool2 == temp`. In the three collider blocks, `int interval` is assigned and used once. I'll write the literals straight in: `bool2 == true`, `temppos.y = 100`, `temppos.y = 1`. This changes nothing. `interval` was an int widened to float on assignment, so 100 and 1 land as the same floats. `temp` was a constant true, so every comparison keeps its meaning, including the `is_Destroy == false || bool2 == temp` check in the "Nothing" case. I'm keeping the explicit `== true` form rather than reducing it to bare `bool2`. That keeps the edit small and matches the surrounding style. I'm also not tempted to fold the three identical collider blocks into a helper. That would be a structural change beyond a build fix.

There are edge cases to watch. `speedUpEffect` is already null-checked before each loop, and I'm not touching that. If a child Renderer was disabled on purpose by something else, the restore loop still re-enables everything, exactly as before. I'm not changing that policy here. The Minify, Largen, Levitation and RotateShoot branches still dereference their `own...Skill` references without guards when `bool2` is true. That is worth a separate look, but it is outside this cleanup.

The same chained-renderer pattern exists in the sibling scripts that toggle the speed-up effect: SpeedUp, LargenSkill and LevitationSkill. They need the identical fix or the project still won't build. Similar throwaway locals sit in RayTouchSkillButton (a `flag` compared against `buttonTouchDownBool`), ControlGrenadePointRotation and SpeedUpEffect. I'll inline those in the same pass so the codebase stays consistent. I'll also search for any remaining `.renderer.` chains elsewhere before calling it done.

For verification, a playmode check should cover the following. Activating Hide disables every Renderer under the speed-up effect, and ending or destroying the skill re-enables them all. On both Modern maps, the collider's local y is 100 while hidden and 1 after restore, with x and z untouched. For each `ownWhatSkill` value and each combination of `is_Destroy` and `bool2`, the white smoke fires in exactly the same cases as before. The main thing to pin down is that the project now compiles without the deprecation errors.